The order-center business process library cannot build or run outside a full ERP install. Many source files import framework and COM namespaces that are unused, and they tie the assembly to heavy dependencies. The goal is for the project to compile, and for its logic to be unit tested, with only the assemblies it really uses.

This file opens with a long run of using directives. Among them are SelsaRo.U8.Framework.BaseActionItem, BaseBP, Transactions.Tx, Login.UI, Login, Debug.ExceptionHandling, OrderCenter.GlobalParam and EB.Trade.Processor.BusinessProcess. As far as I can tell, the body references none of these namespaces, so each one only forces a reference on the project. The same pattern appears across the other files in the BusinessProcess namespace. I am trimming all of them together so the project can drop the unneeded references and be built by a test project that runs with no SQL Server.

I am taking out imports and adding a LinqDB data context to this namespace, leaving the existing code unchanged. The BCL namespaces stay, and so does U8Login, which the code probably still uses. One risk is an extension method or a type that is resolved only through a removed namespace; the compiler will surface it, so a clean build is the first check. The tests should show that the business process classes load and build their parameters. They should return their guard messages and database-error text without a live database.